Once the debug console's input field is selected, typing stays blocked from the game even after the field loses focus. Keys go nowhere until something else clears that state. The game should take keyboard input again as soon as the console field is deselected, so closing or leaving the console gives control back.

DebugTools builds the debug console and hides its input field. It wires the field's onSelect to console.SelectText(), which keeps typed keys from reaching the game. Nothing is wired to the field's onDeselect, so the lock set on select is never undone when focus leaves the field. That is why input stays captured. The fix I want is the mirror of the existing hookup: add an onDeselect listener that calls the console's release method. That method is spelled DselectText, and whether it really clears what SelectText sets still needs a look. I prefer this over clearing the lock wherever the console closes, because focus can also leave by clicking elsewhere. The field event covers every path.

I'll update the summary comment so it says the block lasts until deselect. A test should select the field, then deselect it, and assert that a gameplay action fires again afterwards.